Operators have no way from this module to reconcile a client's dividends, or to list and re-book that client's payment and receipt entries. They need three things. The first is a per-scrip comparison, up to a chosen date, of the dividends recorded for a client against the dividend credits in the ledger, with the difference shown. The second is an export of the client's non-cash/bank payment and receipt vouchers. The third is the ability to take an uploaded list of such entries, move them to a chosen account through a journal, and receive their total into a bank. Without these, the checks and corrections are done by hand.

The class currently only serves simple lookups such as the exchange list, each returned through ToZipFile(GetDataTable(...)). I am adding three operations, the first two in the same style, scoped by User.FirmNumber and the client code and bounded by an up-to date. For the dividend reconciliation I group poadividend joined to scripmaster by scrip, with recorddate <= the date. For each scrip, a correlated subquery sums the negated ledger amounts whose narration starts with "Dividend " followed by the scrip name, case-insensitively. Credits are negative in the ledger, so the negation makes the two figures comparable, and coalesce gives 0 when nothing was credited. The outer select adds dividend minus credited. Matching on narration is the only link I can rely on between a ledger credit and a scrip. That makes the narration format part of the contract, and a test should cover it.

For the payment/receipt listing I select ledger rows that are not cashbank and whose vouchertype ends in P or R, ordered by entryid. I write them as a pipe-separated text file named from the client code through SafeFileName, so odd characters do not break the path. Its zip name goes back in vFileName, and the rows are also returned.

The posting step reads the uploaded file. Each line contributes its first field as the account and its third field as the amount, parsed with the invariant culture so that a decimal point works regardless of locale. The amount is negated, so the journal reverses each entry. The debit account takes the offsetting total, which keeps the JV balanced. A second voucher, a bank receipt, debits the bank with that total, credits the debit account, and carries the cheque number. The four narration lines are joined and trimmed into one text. I use bllCashBankPayDetails.Post for both vouchers rather than inserting ledger rows myself, so numbering by series code and any other posting rules stay in one place. Its exact behaviour still needs a look. Each voucher is then read back by voucherno and written as a CSV with a header. The file names go out through vFileName and tcRecfile, and the JV rows are returned.

Tests should pin down several things. A scrip with no matching ledger credit should show credited as 0 and the full dividend as the difference. Rows after the date should be excluded. Only P/R types that are not cashbank should be listed. For the posting, the JV should net to zero, the receipt amount should equal the sum of the file's amounts, and a malformed amount should fail before anything is posted.